The friends window has a sort drop-down, offering rank, PVP record and online first, but nothing checks that choosing an entry actually reorders the list and shows the matching record on each row. When two friends tie on the sort key, their order is not settled, so the list can come out arbitrary. The friends list should sort the way each option promises, and a tie should put the more recently added friend first. The scripted social run should prove this.

In FriendList's comparison, when two entries tie on every key the comparer returns 0. The list's order then depends on whatever order the sort leaves equal items in, which is probably not stable. In the social test, Bob is added after Alice and his records match or exceed hers, so a tie leaves their relative order undefined. I want the more recent friend first. That means comparing addtime when everything else is equal: return 1 when s1 was added before s2, and otherwise keep 0. I am not adding a fresh tie-break key. addtime is already on the friend data and matches what a player expects. The sort settings, the keys and the row text that shows records probably need a look, so the rows show "Rank: 2" and "Wins: 6".

The test stays in the existing friends flow, after the follow step. For each drop-down index (2 for rank, 3 for wins, 0 for online first) it opens Sort/PopupList and presses that child of the Drop-down List. It then gathers the active rows that have an Info label into a "Name Info;" string. It waits until that string contains Bob with the expected text and Bob's index is before Alice's. The online case expects an empty Info label. The failure message includes the collected rows, so a wrong order can be read straight from the output.